Every hero subclass carries its own copy of the fury-activation button handler, with the same two GameManager calls and the same doc comment. Edna also repeats one skill-unlock override per skill just to start her charges. I want one shared fury path and one unlock path, so future heroes don't copy this again.

Today HeroControl's UnlockSkillB/C/D each directly activate skillBtn[1], [2] and [3]. Alaster, Louisa and Soul each define their own BtnAwakenPressed that calls UnreadyFury then ActivateFury. Soul also turns on its wings. Edna has the same body under BtnPyroStormPressed, and she overrides all three unlock methods only to call base and then start InitCharges with 2, 3 or 4. I'll put a protected virtual Unlock(int num) in the base that activates skillBtn[num - 1], and have UnlockSkillB/C/D pass 2, 3 and 4. That way Edna needs one override that forwards num to InitCharges. It keeps her old mapping of B to 2, C to 3 and D to 4.

I'll also move BtnAwakenPressed into HeroControl as public virtual, together with its comment. Soul overrides it and calls base before enabling wings. Edna's BtnPyroStormPressed just delegates to it, so any inspector binding by that name probably keeps working. I still need to check the UI button bindings and PlayerStatus.TriggerActivation for the renamed or moved handlers. A test should pin down that fury is unreadied before it activates, and that each unlock shows the right button index.